The internal class that reads a PDF file from a stream is called ImageProvider, even though it has nothing to do with images. It parses the header, cross-reference tables, trailers and the objects they locate. The name misleads anyone reading the document loading code or the PCL side that uses the same reader. Rename the class to say what it does, and update every place that constructs it or stores it, so that behaviour stays exactly the same and the code reads honestly.

Right now every path that opens a document builds an ImageProvider around the incoming stream and calls FormatFunction to parse the header and trailer. That covers the probing code that records stream.Position first, AllocateConfig and ProcessPciture. In AllocateConfig and ProcessPciture the instance is then kept in the valuesHeader field and exposed through the internal ReducePage property. The class comment says it reads the file structure: cross-reference tables, trailers, located objects, with references replaced by the objects themselves. "Image" is simply the wrong word, so I rename the type to PdfFileReader.

This is a rename only. The constructor still takes a Stream and copies it into a PdfBlockStream. FormatFunction and PrintPage keep their names and behaviour. The retry logic that starts again from the saved position is untouched. I am not renaming the odd member names here, such as FormatFunction, ReducePage, valuesHeader or ProcessPciture. Doing that would widen the change into a broader cleanup, and a pure type rename stays easy to review. In this file I update the two probing call sites, AllocateConfig, ProcessPciture, the type of the ReducePage property and the valuesHeader field. In the class file I rename the declaration and its constructor. In the PCL loader I change the local that probes the stream.

The class is internal, so no public API shifts. Reflection or string-based lookups by type name would still break quietly, and I need to search the project for the literal "ImageProvider" to rule them out. Existing loading tests should keep passing unchanged. The main check is that the build succeeds and that documents, including ones that need the second parsing attempt, still load.